This file no longer compiles against the current shared APIs. The texture readback helper's "compressed" argument has a different name now, and the joint-kind enum no longer has the member the seam-overlap check names. The part silhouette and seam code needs to build again without changing what it does.

Two call sites break. ReadImage passes `compressed: false` to `TextureReadback.ReadLevelZero`, but that parameter is probably now `preferCompressed`. A named argument has to match the parameter name exactly, so I rename the argument and keep the value `false`. The new name suggests it is a preference rather than a guarantee. For the alpha readback I still want uncompressed data, which `false` keeps asking for. I should still check that the helper with `false` returns a decodable `Image`.

`PartSeamOverlap.Fits` compares `def.JointKind` against `JointKind.None`. I take `JointKind.Weld` to be the enum's plain rigid value now, so I swap it in and leave the `!=` and the other two conditions alone. That mapping is an inference. I need to confirm in the enum and its other users that Weld really means "no mechanism". I also need to check the check's sense against the doc comment on `Fits`, which says joint mechanisms keep their mount origins exactly. A test should pin `Fits` for a welded part, a hinged or other mechanism part, a deploying part and an open-seat crew part.